When a window reads values back from the rows of a rendered list, the test host hands it 0 instead of the record's real id. So payloads sent to sys_import_tmp, cfg_warehouse_area_update_priority and the OMS pre-entry command carry zeros where the page expects ids such as 4, 89, 11 or the owner and warehouse ids. Rendered rows should expose the record's fields so pages send the same values a browser would. Without that, the tests pin down wrong payloads and cannot catch real regressions.

Right now a rendered row carries only a few attributes, such as rec_id, state or deleted, plus a data-spec_id or data-flag_id where a page sets one explicitly. When page code reads a record field back from a row through its data attributes, nothing is there. The value then ends up as 0. That is why the batch-policy test expects "[[0,1]]" and the pre-packaged policy test expects a leading 0 next to a position_id of 89. The tests were written to match that output, so they lock in behaviour a browser would never show.

My plan is to have the host render each displayed record's fields as data-* attributes on its row. I put them right after the row's first attribute, which is rec_id, or data-spec_id on the picked goods row, and before any other attributes the page sets. That matches what the page code seems to rely on, which is probably data bound from the row's record. I prefer this to special-casing each page or patching how rows are read, because one rendering rule fixes every list at once. The cost is that every test asserting an exact tr opening tag has to change. That covers the brand, owner, barcode, goods, spec and suite-detail rows. The new attribute order needs to be fixed and predictable so those strings hold.

Some existing fixtures used strings like `Own` and `WH` for numeric ids. Those read as 0 before and would now pass through as text. So that pre-entry fixture gets real numbers, with owner 3 and warehouse 2, and the OMS command should then carry "3","2". For this file, the tests should pin that the first tuple element sent to sys_import_tmp is the row's real id: 4 for the batch policy row, and 89 for the designated position, in both the failed and the retried save.